When I edit a saved purchase and add a new product line, the stock lot it creates cannot be returned the same way as a lot from a fresh purchase entry. On the purchase return screen, choosing that lot and adding it does not go through cleanly, so the return never records against it. Lots added while editing should behave exactly like lots added on entry. A return should go through without complaint, the return details should record the quantity, and the lot's current stock should drop. Otherwise stock from edited purchases can't be sent back to the supplier.

The purchase save path writes each new lot into StockMng_tbl with a positional insert. The column after the product code is filled with a literal empty string instead of the line's item code. Lots written there therefore carry a blank item code. The return screen probably relies on that column when a lot is picked and added, so it either can't match the lot or raises a message. That would explain why a lot added on edit fails to return while one added on entry, presumably written by a different insert, works. The fix is to bind an @itemcode parameter in that slot and fill it from the grid row's item code cell, index 17, the same way the other values are bound. The positional order stays the same, so nothing else in the column list moves. I'd rather bind the value than concatenate it in as the product code is.

The existing return test is a single fact that picks PEN and blindly selects row 0 of DataGridView3. To reuse it for the edit case, I'm pulling the screen interaction into a static Return(name, barcode, qty) helper. It selects the agent and product, then marks as selected exactly the batch row whose first cell matches the given barcode. After that it enters the quantity, presses Add and Save, and checks the serial. Picking by barcode matters because after an edit INK can have more than one lot, and row 0 might be the wrong one.

The helper should also assert that pressing Add_btn produces no dialogs. Today the Add press is unguarded, so a warning box during Add would go unnoticed and the test would only fail later, and less clearly. Wrapping it in Ui.Answering and asserting the result is empty makes the bad item code fail right where it happens. The original PEN test then becomes Purchase plus a call to Return with PEN's barcode and quantity 2, and its assertions stay unchanged.

In the edit test, after the existing checks on the INK lot with qty 2, I return one unit of that lot by its barcode. I then assert that ReturnPurchaseDetails_tbl holds qty 1 for INK and that the lot's curstock is 1. That pins both halves: the return is recorded, and the specific lot, not some other INK lot, loses stock. The helper's serial check of "2" should hold in both tests, but I'll keep an eye on it since that is an assumption.